Changing the edit group of a sale line leaves its stored flag wrong. Bits outside the group are shifted or kept, and the old group value stays in. Setting the group on a line should write only the group's bits (8 to 15) and leave the other flag bits as they are.

The GroupeEdit setter computes the new flag as (_Flag & AND) + value << 8, with AND set to ~0x7FFF00FE. In C#, + binds tighter than <<, so the whole masked flag plus the value gets shifted left by 8, not just the value. On top of that, the mask clears bits 1–7 and 16–30 and keeps bits 8–15, which is exactly the group field. Setting group 1 gives 0x100. Setting group 2 afterwards keeps that 0x100, adds 2 and shifts, which gives 0x10200 instead of 0x200. Any other flag bits get moved too.

I fix both faults. The mask becomes ~0xFF00, so only the group byte is cleared. The shift goes in parentheses, (value << 8), so it applies to the value alone. A test should build a ticket with one line, set GroupeEdit to 1 and then to 2, and save. It should then check that detvte.flag is exactly 0x200. That pins both the precedence and the clearing of the previous group.